Rolling back the AE_AppContent migration fails. Its Down tries to restore the primary keys on the three StaticContentReference link tables before those tables have been renamed back, so it targets names that do not exist yet on PostgreSQL. Downgrading past this migration is therefore impossible. Down should run cleanly on the schema that Up leaves behind, and a test should catch this kind of ordering mistake in migration rollbacks. The test must leave the test database unchanged.

In AE_AppContent.Down the order of operations is wrong. It drops the primary keys on the current link tables (ExtensionStaticContentReferences and the other two) and drops the AppContents tables. Then it calls AddPrimaryKey on StaticContentReferenceExtensions, StaticContentReferenceContentLibraries and StaticContentReferenceFileReferences, and only after that does it RenameTable the current tables to those names. At the moment the keys are added, those tables do not exist yet. The fix is to move the three AddPrimaryKey calls so they come after the three RenameTable calls. The key columns stay exactly as they are. Nothing else in Down needs to move.

I want a test that would have caught this, without migrating the shared test database down and back up. I will instantiate the migration, call Down() so it records its operations, and read DbMigration's non-public Operations property through reflection, since there is no public accessor. I will turn those operations into SQL with our RepositoryPgSqlEntityMigrationSqlGenerator, passing null for the provider manifest token; I should check that the generator accepts null there. I will run each statement through ExecuteSqlCommand inside database.BeginTransaction() and never commit, so disposing the transaction rolls everything back. This relies on PostgreSQL DDL being transactional, which I believe it is.

The test assumes the fixture database matches the current model, as the CompatibleWithModel test next to it checks, and that AE_AppContent's Up leaves that schema. That probably holds only while no later migration touches these tables, so I make it a Theory with InlineData. Other migrations can then be added, and the one whose assumption stops holding can be dropped. What the test pins down is simple: every statement of Down executes without error against the renamed tables.